Several explanatory comments in the login polling and push-handling code run past the line width the rest of the codebase wraps at. They are hard to read in narrow editor panes and side-by-side reviews. They should be re-wrapped to the shorter width, with their wording unchanged.

The polling callback has two comments that run long. One sits before the NewChallenge branch and explains that Expire is pushed forward so a header tap does not restart polling. The other sits in the Timeout branch and says a timeout re-calls OnStart with the configured Polling interval, while any other code ends the chain with the view pending. Both wrap later than the surrounding code does. The same happens in the notification handler's Type "1" comment and in the event code 8456 comment in the authentication view. I re-break each comment at an earlier word boundary so no line overruns.

I keep every word as it is and only move the line breaks. These comments document behaviour, and a paraphrase could change their meaning. No statements change, so the NewChallenge, Timeout and 8456 logic behaves exactly as before. No new test is needed. A build and a quick look at the line lengths are enough.